The test database seed now includes an invoice report template ("Invoice (Open Office)") that sorts ahead of "Welcome Letter". The report-template test still assumes "Welcome Letter" is the only template, so it picks the wrong grid row and its final checks fail. The test should account for the seeded invoice template and keep verifying the copy, save and delete flow.

At present the test selects row 0 of the template grid, expecting the "Welcome Letter" template so that duplicating it opens frmReportTemplate with the name "Copy of Welcome Letter". At the end it asserts that tblCustomizableReportTemplate holds only "Welcome Letter" and that templates(0) has the expected document bytes. With the invoice template now in the seed, row 0 is the invoice, so the copy has the wrong name, and the remaining-templates assertion finds two rows instead of one.

I'm going to keep the seed as it is and point the test at the right data. The selection moves to row 1, with a short comment explaining that row 0 is the seed's invoice template. The expected names become "Invoice (Open Office)" followed by "Welcome Letter", and the byte check reads templates(1). This relies on the grid and the store both keeping that order, which is probably alphabetical or by insertion; if the seed ordering changes later, the indices will need another look. The expected message sequence does not change. The test should still confirm that the copy and delete round-trip leaves the original Welcome Letter document bytes untouched.